The expression validator strips spaces from the input text twice, once for the check on how each bracketed piece begins and once for the check on how each piece ends. This duplication is easy to let drift. Both checks should work on one space-free text, the same text that gets parsed, and what they accept must not change.

After the empty-text guard, the validator calls m_Value.Replace( " ", "" ) once for the leading-sign check, splitting on "(", "{", "[", and again for the trailing-sign check, splitting on ")", "}", "]". Both operate on the same space-free string. Computing it twice is wasteful. It also keeps the checks' shared assumption implicit, namely that they judge the text as it will be parsed. If one call were later changed, for example to strip tabs too, the two checks could quietly disagree.

I'll compute the stripped text once into a local, unspaced, with a short comment saying why spaces are removed, and pass it to both CTools.Split calls. I'm not pulling this into a helper because the two uses sit in the same method. Behaviour should stay identical. Only plain spaces are removed, exactly as before, so a test should pin down that inputs like "( *2)" are still rejected and "2 + 3" with trailing spaces is still accepted, showing both checks see the same text.